Saving the settings breaks when the configuration object cannot be turned into XML. The failure gives the user no clear message and leaves no trace of the cause. Saving should stop cleanly, tell the user in Portuguese that the settings could not be saved, and record why. Loading a settings file should only read it, and should always release the file, even when parsing fails.

In the save path, SerializeObjectToXML(db) swallows any exception and returns null. The caller never checks for that. It goes on to build an XmlDocument from a null string, so the real cause is lost and a second, confusing error follows. I will check for null right after serializing. If it is null, I show iTCform.newMessageInfo with "Erro!\nNão foi possível salvar as configurações." and return before any XML work. I keep the existing MessageInfo INFO type instead of adding a new one. Inside the serializer I capture the exception and write ex.Message to the console, so the cause is still visible while the method still returns null.

In the load routine, the XmlTextReader is closed only if xmlDoc.Load succeeds. A malformed file leaves the handle open. I will wrap Load in try/finally and close the reader in the finally block. Loading also calls addNode(fileName, xmlDoc) at the end. That probably changes the file, which a plain read should not do, so I drop the call. Before I do, I need to check what addNode writes and who else relies on that step. Tests should cover three things: a failed serialization shows the message and writes nothing; a corrupt file still leaves the reader closed; and loading a valid file leaves it unchanged.